The desktop app's MainViewModel no longer lines up with the rest of the code now being reorganised. Its other partial files refer to the resolution table's fields under different names, and the builder for the scene-image workflow now takes a third argument. Single scene-image renders should keep working exactly as before, and the resolution picker should keep offering the same six 16:9 entries.

The resolution table in this part of MainViewModel is a static array of named tuples whose elements are called Title, Width and Height. Since MainViewModel is a partial class, code in the other parts probably reads these entries by element name, and it is probably written against Name, W and H. I rename the tuple elements to match. I do not add mapping code or a small record type, because that would be more churn than a rename. The six entries, their labels and their pixel sizes stay exactly as they are. Anything still using Title, Width or Height will fail to compile, so I need to search the other partial files for those names.

The scene-image render calls workflows.ZImage(plan, prompt) and passes the result to ComfyClient.ExecuteAsync. The timeout still comes from render_timeout_minutes, with a default of 60. ZImage probably now requires a third string parameter, though I still need to confirm its meaning. I pass an empty string so the single-image path behaves as it did before. A test should check that a render with an empty extra argument builds the same workflow as before, and that the Sizes entries still produce 432×240 through 3840×2160.